When a word is completed, the game shows a series of bonus announcements, such as the ladder bonus, title, coffee break bonus, quota bonus and unlocked neighborhood theme. Right now none of them can be skipped, so the player has to sit through each one before play goes on. Players should be able to interrupt these announcements so the pace of the game stays quick.

In the score-update path, each bonus announcement call passes blink: true and allowInterruption: false. That covers LADDER BONUS, TITLE with leagueResult.DisplayName, COFFEE BREAK, the quota description with quotaBonus, and UNLOCKED with neighborhoodTheme.Description. With interruption turned off, each message probably runs its full display before the next one starts, so several bonuses in a row stack into a long pause the player can't skip. I flip that argument to true at all five call sites. This keeps the blink and Theme.QuotaMetSound and leaves the order the messages are queued in alone. I'm not adding a new setting or a special case for one message type, because the announcement helper already supports interruption. Each call site only has to opt in, and there is no reason for these five to behave differently.

Edge cases need checking. After the quota message, the quota monitor blinks for two seconds. I should confirm that skipping the announcement doesn't cut that blink off or leave it stuck. Each score update that follows also needs to still apply when an announcement is skipped, and the QuotaMetSound should not replay or overlap. A test should pin down that a player input during any of these announcements dismisses it and moves on, and that the final score and quota state match what they are when the announcement plays out uninterrupted.